The XML doc comments on DataAppearance are wordy, and they describe behaviour the summaries don't need to state, such as the dirty flag and which layers read the data. The summaries should be trimmed to one line that says what the class and its data-source property accept. That way the API docs stay short and accurate. The related adapter summaries should get the same treatment.

Right now the class summary on DataAppearance says the data source is marked dirty when it has to be bound again, and that DataBind produces the chart data the layers read. The property summary lists the accepted sources across two lines. The dirty-marking and layer details are probably not worth promising in a public summary. If rebinding changes, the comment would go stale. What a caller needs is where the data comes from and that DataBind turns it into chart data.

I'll shorten both summaries to a single line each. The property summary keeps every accepted kind: DataTable, DataView, DataSet with DataMember naming the table, a list of numbers or objects, and chart data. The attributes and code stay as they are. The DataTableToChartAdapter summary gets trimmed the same way, and other adapter comments probably need a look for consistency. This is documentation only, so no test applies beyond the build still succeeding.